Signing XML with a reference that has no URI fails on newer .NET runtimes. The code forces the reference's target element and target type through reflection on private fields of System.Security.Cryptography.Xml.Reference. On newer runtimes those fields are no longer found under the names the code expects, so the lookup returns null and signing throws a null reference exception. Both signing paths that handle URI-less references need to keep working on the older .NET Framework and on newer runtimes.

In both signing paths, when reference.Uri is null, the code gets the private fields m_refTarget and m_refTargetType from the Reference type. It sets the target to the element being signed (xmlElem in one path, pydNode in the other). It sets the target type to value 1 of the internal ReferenceTargetType enum, which it loads by name from the same assembly. On the .NET Framework those field names exist. On newer runtimes the private fields probably use the underscore convention, _refTarget and _refTargetType. GetField then returns null, and the next SetValue call fails with a NullReferenceException instead of a clear error.

The smallest fix is to try the old name first and fall back to the underscore name with the null-coalescing operator. The same build then runs on both runtimes, and I touch nothing else. I considered checking the runtime version, but a name-based fallback is more direct and does not depend on version numbers. I also considered dropping reflection and giving the reference a URI, but that would change the signed output, which callers probably rely on. Both paths carry the same block, so I apply the same fallback to each. The enum type lookup by name and the value 1 stay as they are. I am assuming the enum keeps its name and its ordinal on newer runtimes; that still needs a check.

If neither field name is found, this still ends in a NullReferenceException. A test should sign with a null-URI reference in both code paths and check that the resulting signature verifies. It should run on the .NET Framework and on a newer runtime, so that each field-name variant gets exercised.